The XML doc comments in the generated Optimization wrapper do not match the code they describe. The class summary calls it "The Class class" when it is Optimizationclass. The optimizationUD2, optimizationUD3 and optimizationUD4 methods document argsOut and argsIn as arrays of System.Object, but both parameters are MWArray arrays. Anyone reading IntelliSense or generated API docs gets the wrong type and class name and may pass the wrong kind of values. The documentation should name the class correctly and describe these arguments as MWArray, matching the MWArray-based interface this assembly exposes.

The summary on the Optimization class says "The Class class encapsulates deployed MATLAB code". That is a leftover placeholder name. Further down, the UD-style entry points optimizationUD2, optimizationUD3 and optimizationUD4 all take `ref MWArray[] argsOut` and `MWArray[] argsIn`, yet their param docs call both "Array of System.Object". The likely cause is that the comments came from a native Object-style interface template while the signatures are MWArray. Related files in the project are being reworded the same way: "Object (native)" becomes "MWArray", and the "Objectclass interface" phrasing is dropped. So the aim across the project is to make the docs describe the MWArray interface consistently.

I am only correcting the prose. The signatures are already right, and changing the types to fit the comments would break callers and the MWArray convention used elsewhere. In the class summary I use the real class name, Optimizationclass, so it agrees with the other file's summary. The three method blocks are near-identical, so I apply the same wording to each, keeping the "number of array elements must match" sentences as they are. Each summary still says "Invokes the first MATLAB function", even for the UD3 and UD4 methods. That wording is odd, but it is outside what I am fixing here, so I leave it alone.

Since only comments change, the compiled behaviour is the same. The useful check is to build with XML documentation enabled and confirm there are no new doc warnings. I would also grep this file, and probably its siblings, for any remaining "System.Object" or "Objectclass" wording attached to MWArray parameters, so none slip through.